The citizen-data component still refers to the street-directory residence address type by a name the shared address-type enumeration no longer uses. It should refer to the current member so the project builds and the "Ultima Residenza conosciuta in Italia" caption and origin-group behaviour stay the same.

In DatiCittadino, two branches compare raccordo.ResidenzaTipoIndirizzo with TipoResidenzaIndirizzo.TipoResidenzaIndirizzo_STRADARIO. The first runs after the reason-code switch and forces GroupTitle to "Ultima Residenza conosciuta in Italia". The second, on the path without a cancellation, also sets IsGruppoProvenientedaVisible. The shared enumerations appear to have been renamed: the civil-status component now uses Ambiente.SUBENTRO, TipoSesso.NonDefinito and TipoResidenzaIndirizzo.Residenza_Estera where it used the old names. The street-directory case probably corresponds to TipoResidenzaIndirizzo.Residenza, so I point both comparisons at that member and leave the logic alone. I am not adding an alias, because that would keep the old naming alive.

The risk is that Residenza is not the same underlying value as the old street-directory member. If ResidenzaTipoIndirizzo is stored or transmitted as an integer, a wrong mapping would quietly change which citizens get the caption, so I need to check the numeric values. A test should cover three cases: a street-directory raccordo without a cancellation gets the caption and a visible origin group, the same caption overrides the switch choice when there is a cancellation, and a foreign-residence raccordo gets neither.